Includes in our XML configuration loading don't work. When a document has an include element, merging the matching file fails instead of bringing its content in. The included nodes should end up inside the main document's root element, in the same order as in the included file, so configuration split across files loads as one document.

The merge routine walks the included document's child nodes backwards. It starts with i at Count and tests with a post-decrement against zero, so it does one step too many and reaches index -1. It then appends each node directly to the parent XmlDocument. That can't work for three reasons. The nodes belong to a different document and need importing first. A document may have only one root element, so appending another element at document level is invalid. And even if it succeeded, the order would be reversed. I'll iterate forward from the first node, keep skipping XmlDeclaration, and append a deep ImportNode copy to parent.DocumentElement. Importing copies the nodes rather than moving them, so the source list doesn't shift while I loop over it. The parent also needs a root element for this to work.

Because merging now adds children under the document element while LoadIncludes is still recursing through ChildNodes, the live list would change under the foreach. I'll iterate over a snapshot instead, and update the comment about where nodes land. Another Merge elsewhere also has a backwards loop and probably needs the same forward fix. Tests should check that the included nodes appear under the root in source order, that the declaration is not copied, and that the include element stays in place.